The editor's file upload page builds its `OK(...)` and `myCheck(...)` calls by pasting raw values into single-quoted JavaScript strings. These values are the saved path, the `type` query value, the width and height boxes, the file type, and the typed-in link. If any of them contains an apostrophe, backslash or line break, such as an image link like `/Image/it's.jpg`, the script breaks and nothing gets inserted. Uploading a file whose name has no extension also fails with an error. Both cases should work, and the values should reach the editor exactly as entered.

Today the page concatenates strings straight into script text. In `Page_Load`, `type` goes into the `onclick` handler of `BTN_OK`. On submit, either the uploaded file's new path or `TB_Intel.Value` goes into `OK('...')`, along with `type`, `TB_width.Text`, `TB_height.Text` and, for uploads, `filetype`. One quote in any of these ends the string early, so the browser throws and `OK` never runs. I'll pass every value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes and control characters for a JS string literal, so `'` becomes `\u0027`. I prefer that over hand-written `Replace` calls, which tend to miss backslashes or newlines. It also leaves ordinary values like `img`, `100` and `50` unchanged, so existing callers see the same output.

The second problem is the saved name. `filedot` comes from `LastIndexOf(".")` and is -1 when there is no dot, so `fileName.Substring(filedot)` throws. I'll append the extension only when `filedot >= 0` and otherwise use just the GUID. `filetype` already reads `Substring(filedot + 1)`, which gives the whole name in that case, so it needs no guard.

The attachment upload page has the same pattern with `TB_title.Text` and needs the same encoding. Tests should check that posting `TB_Intel` as `/Image/it's.jpg` with `type=img` gives `OK('/Image/it\u0027s.jpg','img','100','50')`. They should also check that an attachment titled with an apostrophe comes back encoded the same way. A dotless upload is worth a test too, if the harness can post one.